In the captured-piece animation code, the local variable holding the beaten piece's top point is named `topY`, but it holds a full local position vector, not a Y coordinate. The name misleads readers. Give it a name that matches what it holds, with behavior unchanged.

When a piece is beaten, the code makes its rigidbody kinematic and disables its collider. It then reads `TopPoint.localPosition` from the current strategy into a variable called `topY`. That variable is passed whole to `Vector3.Scale` with the piece's local scale and negated to get `beatenPieceEndPos`. All three components are used, so the captured piece hangs from its top at the holder. The name `topY` suggests a single float. A reader could assume only the vertical offset matters, or later "simplify" the code to use `.y` and break the X and Z offsets.

This is a pure rename to `topPosition`. The variable is local and used in only one place, so nothing outside this method needs to change and the computed end position is identical. I am not changing the math or extracting only the Y component, because the full-vector offset is what the comment describes. Existing behavior tests for the capture animation, if any, should still pass unchanged.